After logging in, the dashboard can stay stuck behind a "Loading Routes..." spinner. Route loading only closes that spinner when finding the vehicle fails, and an earlier progress dialog, such as the login one, can be left open underneath. The spinner should always close once route loading finishes, whether it succeeds or fails, with no dialog left on screen.

The constructor opens "Loading Routes..." through homeFacade.ShowProgressDialog. LoadRoutesCommand calls DismissDialog only inside its catch, so on success the spinner depends on other paths closing it. The constructor comment names LoadRoutes and an empty result in LoadSearchedRoutes as those paths, and it is probably easy for a success to slip past them. BaseFacade also keeps only one dialog field, and ShowProgressDialog overwrites it. If the login dialog is still open when the dashboard opens its own, the login one is orphaned and DismissDialog can never reach it.

I will move DismissDialog out of the catch so it runs after either outcome. That is simpler than adding a dismiss to every success branch. I will also execute LoadRoutesCommand at the end of the constructor, so loading and dismissal no longer depend on something else triggering the command, and update the constructor comment to match. In BaseFacade, ShowProgressDialog will dispose any existing dialog before creating a new one. Both login pages' NavigateToDashboardAsync will dismiss their dialog before navigating.

I still need to check two things. LoadRoutes may now dismiss a second time, so DismissDialog must tolerate being called with nothing open. ShowProgressDialog is posted with BeginInvokeOnMainThread, so a dismiss that runs before it could leave the new spinner open, and I need to confirm the ordering. Tests should pin down that the spinner closes on both success and failure, and that showing a second dialog closes the first.